The rainbow scoring test, RainbowCountsPointsByTheMultiplierUntilAHitThenSinks, depends on the player staying alive until the rainbow appears and then being hit between the two shows. It breaks whenever the game's use of Random changes, because enemies then fall in different places. The test should still exercise the same scenario and not break on such unrelated changes.

Right now the test calls Game.Run with one fixed script: bombs every 2.45 s, a long wait, a show, another wait, another show. The game is seeded, so this works only while the enemy pattern stays the same. The player has 1 HP, so one early hit, or a missing hit in the second window, makes the assertions on the three PlayArea parts fail for reasons unrelated to rainbow scoring. Game now has RunUntil, which tries the script after a series of short lead-in waits and keeps the first run whose output passes a predicate. Game.Unhurt checks for the absence of OnPlayerHitByEnemy.

I'll switch this test to RunUntil with the same script. The predicate splits the output on "screen PlayArea" and requires three parts. The first part must contain OnRainbowTimeBegin and must be unhurt, and the second part must not be unhurt. That is exactly what the following assertions need. If no lead-in works, RunUntil fails with the script in its message, which is clearer than a confusing assertion failure. The existing asserts stay as they are.